The public SDK methods that fetch the task center list are spelled "GetTastCenterList" and "GetTastCenterListAsync". The typo makes them hard to find and looks unprofessional in the API. They should be renamed GetTaskCenterList and GetTaskCenterListAsync, so callers use the correct spelling, with behaviour unchanged.

Today GetTastCenterList takes a timeout in seconds and calls Qh360SdkWrapper.SDK360_GetTaskCenterList with it. It then reads the body through SDK360_GetBody and returns a Qh360SdkTaskCenterListResponse. The async variant wraps that call in Task.Run with ConfigureAwait(false). The native entry point and the response type already say "TaskCenter"; only the managed method names carry the "Tast" typo. I rename both methods and point the async wrapper at the renamed sync method. The [MethodTest] attributes, the [SaveFlag] parameter and the bodies stay the same. Alongside this, the internal model helper CopyFromOderResponse becomes CopyFromOderRequest, because it copies from a Native.OderRequest.

This is a breaking change for any caller of the old public names. Keeping [Obsolete] forwarding aliases is an option. For a simple typo fix I prefer a clean rename, but I still need to search the solution, samples and any reflection-driven test harness tied to [MethodTest] for string references to the old names. A test should call GetTaskCenterList and GetTaskCenterListAsync by their new names and check that both return the same kind of response.